When lines are reordered or renumbered, the diversion information attached to each line is lost or goes stale. Whether a line is a diversion is not carried along, and its mate reference can point at the old line number. Both should survive reordering and keep pointing at the same partner line.

In this reordering block, each per-line attribute is copied from the saved r-arrays at ColumnIndex into position CursorX. QOutLineNo is a reference to another line, so it is not copied directly. The code scans AvH from 1 to LastLineNo for the entry equal to the old target, stores that index, and keeps the current value when nothing matches. IsDiversion and DivMateLine are handled the same way nowhere here, so after a reorder a diversion line can lose its flag or keep a mate number that now names a different line.

IsDiversion is a plain per-line property, so I copy it from rIsDiversion like the neighbouring fields. DivMateLine is a line reference like QOutLineNo, so I translate it with the same AvH scan, and when no match exists the current value stays, as it does for QOutLineNo. The r-arrays probably still need to be filled before this block, and that needs checking. A test should reorder a pair of mated diversion lines and confirm that both flags are kept and each mate still points at its partner's new index.